The shared sample file that tests build with SampleFile.Make gives its address two different locality codes, "179132" and "179141". That makes it a poor example of a consistent Bucharest file. A new test needs to drive the Stereo 30 Bucharest to Stereo 70 menu conversion on it, so the sample should carry one coherent code.

Make builds an address row whose first two arguments are "179132" and "179141". They are probably the administrative unit and locality codes, and for the file to read as a plain Bucharest one they should agree. The Bucharest Stereo 30 conversion probably checks these codes before it runs. The new TransDATTests case sets OPERATIONTYPE to "UPDATE_DATA_LAND", refreshes the form and clicks the menu. It expects exactly the message "Conversie in Stereo 70: Toate coordonatele au fost translatate cu succes in Stereo70." and converted coordinates on Points(2) and Points(7). With mismatched codes that path may be refused or warn instead. I still need to check which check actually reads the first code.

I change only the first code to "179141" so it matches the second. I don't loosen the validation, which would hide real inconsistencies in user files. The risk is that other tests using Make relied on the mismatch, for example to trigger a validation message. I'll search them before settling. The new test pins down that two points, Points(2) of the land and Points(7) of the building, end up with X as East and Y as North after conversion.